The equipment-type visibility rules in the main plugin core still compare a location's ProductionType against the old location-level production-type enum. The rest of the plugins are moving to the shared enums in MILEZO.Shared.Core.Enums, and this file should follow. The equipment type should stay visible only for Poultry and Pig, both in the editor and in the property list. The file should build cleanly against the shared enums with no stray imports, and its behaviour should not change.

In two places the code decides whether the property with EquipmentTypeProperty.METADATA_ID is visible by casting Data.Locations.ProductionType.Poultry and .Pig to int and comparing them with ProductionType. In the edit path, visibility is true only when ProductionType is non-null and equals one of those two values. In the property-list path, the outer guard excludes Poultry and Pig, so the inner test always hides the property. Poultry and Pig keep their default there. Both places depend on an enum that the codebase is replacing with the shared enums, as the other plugins' switches to SensorPlacement.Inside and Gender.AsHatched show.

I am switching both places to MILEZO.Shared.Core.Enums.FarmType.Poultry and .Pig and keeping the logic as it is. I write the name with a global:: prefix rather than relying on a using. Inside the MILEZO.MOB namespace, short roots like MOB resolve ambiguously, and other files are already adding global:: for MOB.Common. A shared enum also has names like ProductionType that would clash with the local Data.Locations one. The using for MILEZO.MOB.Core.Property looks unneeded, since the code refers to Property.EquipmentTypeProperty relative to its own namespace, so I am dropping it. I still need to confirm that Property resolves to the intended namespace afterwards.

The main risk is the numbers. The stored ProductionType is an int, so FarmType.Poultry and FarmType.Pig need to have the same underlying values as the old members. If they don't, existing locations will suddenly show or hide the equipment type. I need to check that. A test should cover Poultry, Pig, some other type and null in both paths, and check that the visibility flag comes out the same as before.